The request methods in this class are harder to read than they need to be. Several wrap a `Task.Run` result into two locals only to rebuild the same tuple on the next line. The field check is written as `error == false`, and the error payload variable carries a misleading `User` suffix even in calls that have nothing to do with users. I want these methods cleaned up to match the naming used in the other request classes, with no change in what any caller receives. Each call should still return the same status codes and payload types as before.

Most methods here follow one shape. They post the form, then await a `Task.Run<(int, object)>` that reads the body, does a field comparison against a fallback string, and returns either `(200, MessageObject)` or `(400, ErrorObject)`. That happens in the event submit calls, the purchase call, and the Stripe, Razorpay and both Paystack wallet calls. The awaited tuple is deconstructed into `apiStatus` and `respondUser`, and then `(apiStatus, respondUser)` is returned unchanged. The deconstruction adds nothing. It only adds two names, and `respondUser` misdescribes the value.

The plan is to return the awaited `Task.Run` result directly. The one thing I have to keep is the `await` itself. If I returned the task without awaiting it, an exception from `JObject.Parse`, from the deserializer, or from `.Result` in the variants that call it would no longer reach the surrounding `catch`. Callers would then get a faulted task instead of the 404 result the comments describe. With `return await` inside the `try`, the catch path stays the same. The tuple type is `(int, object)` both before and after. It probably converts to the method's declared return tuple the same way it did when rebuilt from locals, but I'll confirm the signatures still compile cleanly.

Inside the lambdas, `if (error == false)` becomes `if (!error)`. `error` is a plain `bool` from a `==` comparison, not a nullable, so the two forms are equivalent and the branch choice doesn't move. The `errorDataUser` locals become `errorData` everywhere. That includes the branch that handles `HttpStatusCode.Unauthorized` and returns 401, and the non-`Task.Run` method that returns 400 after its success check. None of these names escape the method, so no caller is affected.

I'm deliberately leaving everything else alone. The scrambled field-name lookups stay exactly as they are and I won't touch their arguments. The fallback-string behaviour for an absent field stays. So does the split between `SendWithRetry` with 4 attempts on the event calls and the single-attempt `PostAsync` with `ConfigureAwait(false)` on the payment calls. I'm also keeping the `.Result` reads inside `Task.Run`. Converting those to async lambdas would be a separate behavioural question, not part of a naming pass. The explanatory comments still describe the code accurately afterwards, so they stay.

The same tidy-up is going through the sibling request classes. There, `contentResult`, `jsonString`, `errorr`, `json2` and similar locals become `apiStatus`, `data` and `error`, and intermediate temporaries are folded into direct assignments. I want this file to read consistently with those. It's worth scanning the rest of this class for any leftover `respondUser` or `errorDataUser` that I might miss in the methods outside these hunks.

For tests, this should be provably behaviour-neutral. For each affected method, a test should feed a body where the checked field matches and one where it doesn't, and assert 400 with an `ErrorObject` and 200 with a `MessageObject` respectively. Another case should cover a body without the field, to pin down the fallback comparison. A non-JSON body should still come back as 404 through the catch, which is what guards the `return await` detail. For the method that branches on HTTP status, a 401 response should still yield 401 with an `ErrorObject`, and an unparsable 401 body should still end up as 404.